After exporting the result table's spectrum as images, the on-screen overview plot should look exactly as it did before the export, legend included. Today the code that is meant to put the legend back does not restore the plot's normal format.

When both exports succeed, the export path turns the cursor back on and calls FormatSpectrum with SpectrumFormats.NONE. The comment beside it says this sets the legend back on. The shared spectrum plot models are being reorganised: BKSpectrumPlotModelOffice now derives from OverviewSpectrumPlotModel, and some types have moved between the BKOxyPlot and OxyPlot namespaces. In that setup, NONE probably no longer means "the plot's ordinary on-screen format". I want to name the normal format explicitly, so I pass SpectrumFormats.Default, which is what the view shows outside exports.

This file also needs the Helpers namespace, as the storage service does. I still need to check which helper it uses. The rest of the flow stays as it is. The cursor and legend come back only when both exports succeed, and the finally block reapplies the axis theme in every case. A test should pin down that after a successful export the plot is in its default format with the legend visible. It should also check that a failed export still reaches the finally block.